In the test host, third-party (QQ) login does not work. When the game enters the Connecting scene through SceneManager.LoadScenes, the scene loader builds it with the same scripts as a normal entry. The scene needs the scripts that drive third-party sign-in instead, so the login tests can reach RoomChoose, cancel back to Start, or show a refusal.

Today the host's Build always looks the scene name up in Map and attaches those scripts to the NGUI root, or leaves just the UI root if the name is missing. It cannot tell how the game got to a scene. The game reaches Connecting both through its own login and through LoadScenes for third-party login, and the two paths probably need different scripts there; the third-party one wants ClickOtherLoginBtn. Since SceneManager now records whether the last switch went through LoadScenes, I keep a second table keyed by scene name for that path. Build consults it only when the flag is set and falls back to Map otherwise, including when the flag is set but the scene is absent from the second table.

The flag has to be set after LoadAppScenes runs, because LoadAppScenes clears it. Whether the host loads the level only after LoadScenes has returned, so that Build sees the flag, still needs a check. The tests should pin down three things. Signing in reaches RoomChoose, and a second sign-in with the same account gets the same user id. A cancelled sign-in returns to a fresh Start, and the normal login still works afterwards. A refused account shows the server's text, and tapping OK goes back to Start.